Several SmartKeyTool tests repeat the same workaround: a temp file placed alone in a fresh folder so Mono's file dialog does not deadlock listing a big folder like /tmp. Each copy carries its own comment. The workaround should live in one place, and tests should not leave these folders behind.

Today this DMX test, the firmware-update test and the multi-channel firmware test each build a GUID-named folder under Path.GetTempPath(), combine it with a file name, and write the bytes with File.WriteAllBytes. Each copy repeats the comment about the Mono file-dialog deadlock. The single-panel firmware test ends with File.Delete(file), which leaves the empty folder behind. The multi-channel one does no cleanup at all. I want one static helper, FileAlone(name, content), on ProgramHost, which already holds the shared test plumbing. It writes the file in its own folder and returns the path. The comment explaining why moves onto the helper.

Each call site keeps its own name and content. Here image[2] is still set to 0x18 before the bytes are written, so the helper must come after that edit. For cleanup, the two firmware tests should delete the whole folder with Directory.Delete(Path.GetDirectoryName(file), true). This DMX test probably wants the same treatment, and I still need to check that. The tests should still open the chosen file through the dialog exactly as before.